On iPhone the ads still use the Android banner and interstitial unit IDs, so iOS builds request ads with the wrong units. Requesting a banner a second time also leaves the earlier banner alive. Each platform should use its own configured IDs, and only one banner should exist at a time.

Right now RequestBanner always takes _androidBannerId, and RequestInterstitial always takes _androidInterstitialId, whatever Application.platform reports. The iOS IDs (_iosBannerId and _iosInterstitialId) already exist, and the test scene probably sets them through iosBannerId and iosInterstitialId, but nothing reads them. I will pick the ID with a simple check: IPhonePlayer gets the iOS ID, everything else gets the Android one. I prefer that to scattering compile-time symbols, because tests can switch Application.platform at runtime. RequestBanner also builds a new BannerView on every call and overwrites the field. The doc comment describes that as a replacement, but the old banner is never destroyed. I will call Destroy on the existing bannerView when it is non-null before creating the new one, and update the comment to match.

The GameTest setup has to reset Application.platform to Android so earlier tests don't leak the platform. The ads test should switch to IPhonePlayer, call the banner and interstitial requests, and check that the logged loads use test-ios-banner and test-ios-interstitial. That pins down the platform selection for both ad types.